The export loop over RouteData entries keeps its current node in a variable called `root`. That name suggests the document root, not the individual route being written, which makes the loop misleading to read and maintain. The name should say what the variable holds, with the exported output unchanged.

Right now the method selects the first `/root/RouteData` node into a local called `root`. It checks it for null, then loops: each pass writes a property named from the node's ID attribute, calls `writeHead` and `writeData` with the node, and moves on to `root.NextSibling`. At no point is the variable the document root. It is always the current route entry, so the name works against the code. That matters most beside the XPath string that literally contains "root".

I'm renaming the local to `route` everywhere it appears: the selection, the null check, the loop condition, the attribute lookup, the two helper calls and the sibling step. Nothing else changes. The JSON writer calls, the blank-line separators and the sibling traversal keep their current behaviour, including the existing throw when a sibling lacks the ID attribute. The variable is local, so `writeHead` and `writeData` are untouched; they take the node as a parameter. A test only needs to confirm that exporting a sample file produces byte-identical output before and after.